The test suite reaches the game panel in several different ways. ServiceTests keeps its own static accessor for it. Several test classes write out CanvasManager.Instance.GamePanel in full every time. The puzzle-flow tests get it through an extra abstract base class that exists only to supply that one accessor. This duplication makes the tests noisier and means there are several spellings for the same object. I want every test class to reach the game panel through one shared accessor on the common test base, with no behaviour change to any test.

Today the shared base GameTest exposes Info and Board, and Board is defined as CanvasManager.Instance.GamePanel.Board. It offers nothing for the panel itself. Each class fills that gap its own way. ServiceTests declares an internal static Game property pointing at CanvasManager.Instance.GamePanel. PuzzleFlowTests inherits a protected Panel property from an intermediate PuzzleFlowTest class, whose summary describes it as shared helpers for PuzzleFlowTests and UndoHintRulesTests. GeneratedPuzzleTests, LaunchTests and MenuTests spell out the full singleton chain inline. Inside GameTest itself, WaitForPuzzle copies the panel into a local, and CloseTutorial reaches through the singleton again.

The cause is that the accessor was never put on the one class everything already derives from. So I'll move it there. GameTest gets a protected static Panel property returning CanvasManager.Instance.GamePanel, and Board is redefined in terms of it. I'm choosing the name Panel and not ServiceTests' Game because Panel is already what PuzzleFlowTests uses. "Game" is also vaguer next to names like GameInfo and GameTest. Keeping Panel means the puzzle-flow tests need no edits beyond their base class.

With Panel on GameTest, the PuzzleFlowTest intermediate has no reason to exist. I'll delete it and have PuzzleFlowTests derive from GameTest directly. Its doc comment names UndoHintRulesTests as a second user. That class probably derives from PuzzleFlowTest as well, so it needs a look and likely has to switch to GameTest too, or it will stop compiling. The same goes for any other test file that subclasses PuzzleFlowTest or refers to ServiceTests.Game, because that property was internal and could in principle be used from another test class. A build of the test project will surface those.

In ServiceTests I'll drop the Game property and rename each use to Panel. The uses are the RunUntil condition in WaitForBoard, the move lookup in Play, and the asserts on MissionInfoText, TimerText, ProgressionText and PuzzleNumberText. The End accessor for EndGamePanel stays where it is, since only ServiceTests uses it. In WaitForPuzzle the local gamePanel goes away and the loop condition reads Panel directly. I want to make sure the condition's grouping is unchanged: the puzzle info is null, or the UI is not visible while the tutorial is not open, and the whole thing is bounded by the 20000 ms clock. The PuzzleManager is still captured once before the loop.

One subtle point is that Panel is re-evaluated on every access, where the old local was read once. In WaitForPuzzle that could matter if CanvasManager swapped its GamePanel mid-wait, but the manager is still captured once, so the behaviour is at least as fresh as before. Elsewhere the inline chains were already re-evaluated on every call, so nothing changes there. Board was already a live lookup and still is.

No new test is needed, because this is a pure refactor. The existing suite is the check. Every test in ServiceTests, GeneratedPuzzleTests, LaunchTests, MenuTests and PuzzleFlowTests should pass exactly as before, and so should UndoHintRulesTests once its base class is fixed. A clean compile with no remaining reference to PuzzleFlowTest or ServiceTests.Game confirms that nothing was missed.